The project file in namespace RentaZo.Project still imports namespaces it no longer uses: Porting, Logic.Sync, ACL.Model, RowInformations and Translation.GUI. These leftover references hide its real dependencies and tie the file to assemblies it does not need. The goal is for its using list to name only what the code actually references.

The using block at the top of this RentaZo.Project file imports five namespaces whose types the file probably no longer touches: RentaZo.Controls.Porting, RentaZo.Project.Logic.Sync, RentaZo.Security.ACL.Model, RentaZo.TranslationEnvironment.RowInformations and RentaZo.Translation.GUI. Related files are being cleaned the same way, with some of their remaining references switched to explicit aliases. I want this file's imports to show its true dependencies. I'll drop the stale directives and keep the ones still in use, such as Security.Model, TranslationEnvironment.GUI and Networking.Client. Removing them is better than leaving them and accepting compiler noise.

The risk is an unqualified name that resolves only through one of the removed namespaces, or an extension method brought in by one of them. I still need to check the rest of the file for that. If such a name appears, I'd add a targeted alias, as the sibling files do, rather than keep a whole namespace. The test is simple: the project has to build cleanly, with no new unresolved-type errors. A fresh unused-using analysis should report nothing for this file.